Some document colour names describe a hue rather than a purpose. "Green" is actually drawn as an orange-brown hex value, and "SolidLight" is used for emphasised text. These names mislead anyone styling documents. The colours should be named by their role, for example selected or important, while the rendered output stays exactly the same.

ToFormsColor in FormsExtensions switches over the Colors enum. Colors.Green maps to Color.FromHex("#C77B3E"), which is not green at all, and Colors.SolidLight maps to "#CCCCCC". The call site that sets text.TextColor = Colors.SolidLight uses it to flag a piece of text, so the name says nothing about its role. I am renaming the enum members to Selected and Important in the document library. Keeping the hex values in this switch means nothing looks different on screen. I am also updating the summary comment so it no longer claims Green is custom-drawn.

Once Colors is used alongside Xamarin.Forms, the name can clash. The caller therefore needs an alias, using Colors = Elravan.Document.Colors. The iOS platform-configuration import likewise pushes some files to fully qualify Xamarin.Forms.NavigationPage. Every other reference to Green or SolidLight across the project still needs a look. A test should check that Selected and Important return the same hex colours as before, and that unlisted values still fall back to Color.Default.